The battery plugin reports the wrong charging mode for some manufacturer access codes. Codes whose bits happen to match the decimal value 1800 come out as "charge disable", even when they only carry the bounded-charging bit. The charge-disable check should look at the 0x1800 bits, so bounded charging is reported correctly and charge-disable is reported only when those bits are set.

Right now the ChargingMode mapping masks ManufacturerAccessCode with the decimal literal 1800, which is 0x0708, and treats a full match as ChargeDisable. The intended flags are the 0x1800 bits, and the others in that expression are written in hex, so this is a literal typed in the wrong base. As a result, a code such as 0x0708 is classed as ChargeDisable. It should fall through to the 0x08 check and be reported as BoundedCharging. The existing test case also feeds 1800u, the same wrong constant, so it passes and hides the problem. I change the literal to 0x1800 and keep the order of checks: charge-disable first, then bounded, then standard, with null still giving Unknown.

The theory test needs to pin down both sides. I change the ChargeDisable case to 0x1800u. I also add a 0x0708u case with status "OK" that expects BoundedCharging and BatteryStatus.Ok, which is exactly the value the old mask got wrong. The null, 0x0008 and 0x0000 cases stay as they are.